The helicopter never stops climbing. It is meant to rise for a short stretch when it appears and then hold its height while its rotors keep spinning. Instead it drifts upward for as long as it exists, so it ends up out of the scene.

Update moves the plane up by one unit per second, scaled by deltaTime, whenever stmove is below 300. Start resets stmove to 0, and nothing raises it afterward. The guard is always true, so the climb never ends. The counter was clearly meant to limit the ascent but never advances. The smallest fix is to increment stmove once per Update, after the translate check. That makes the climb last 300 frames and leaves the rotor spin on flya and flyb untouched. I considered switching to elapsed time to match the deltaTime-scaled movement. I keep it per frame because the rotors already run per frame, and it is the least change. It does mean the total climb height depends on frame rate.

stmove keeps counting past 300. Because it is an int, it could in theory overflow after a very long session. The header comment needs updating so it describes the 300-frame limit. A test should check that the plane's y position rises during the first 300 frames, then stays fixed, while both rotors keep rotating.